When I ask the console `where` for an object, it reports only the object's position. For a guard or another moving, animated object, I also want to see which way it faces and which animation clip it is playing. That way I can check its patrol and stances from the command line.

Today the `where` command finds the active object by name with GameObject.Find. It prints "no active object:" if the lookup comes back null, and otherwise prints the name and transform.position. For a guard, such as the one that waits at its first nav point playing a standing clip, that says nothing about orientation or animation state. Those are exactly what I need to verify the scene setup.

I'll append a suffix to the found branch and build it in a small helper. The helper reads a MovingObject component and a tk2dAnimatedSprite component. Either can be missing, so each part is added only when its component is non-null, and a plain object prints exactly as before. The angle comes from GetAngle, formatted with no decimals. The clip part uses CurrentClip.name, which assumes the sprite has a current clip, so that probably still needs a look. A test should pin the unchanged output for a plain object and both suffixes for the guard.